Importing a device spreadsheet on the Home page fails on a file that was just exported from that same page. The export writes a formatted UpdateTime column, and reading that column back into a DateTimeOffset breaks the import. So the export-edit-import round trip people use to bulk-edit device settings does not work. The import should accept our own export. It should match rows to devices by IMEI and update only the settings columns: local port, server host, SIP account and password, registration flag and interval, call-in rewrite, and max minutes. The counters should stay as they are.

Right now Import copies the uploaded file into memory and calls ms.Query<CCVoiceDevice>(). That asks MiniExcel to bind every column of each row to the entity, which includes UpdateTime. Our export formats that column, and MiniExcel cannot convert the formatted value back into a DateTimeOffset. So the typed query fails on the very file the Export button produces. Mapping the other columns is fine. The problem is only that the strongly typed read forces every property to be parsed, including ones I never use.

I could try to fix the formatting on the export side, or add a converter. Both would tie the import to however UpdateTime happens to be written. The simpler fix is to stop binding the whole entity. I'll read rows untyped with Query(useHeaderRow: true), which gives me a dictionary keyed by header text, and pick out only the columns I need. Unused columns, including UpdateTime, then never get parsed.

The catch is that header text is not always the property name. MiniExcel writes the ExcelColumnName attribute value when one is present. So I need a small helper that resolves a property name to its header by reflection, falling back to the property name. I'll use it both for the IMEI lookup and for each setting. The settings are kept in a static array of nameof entries, so renames stay checked by the compiler. For each setting present in the row, I set the property through reflection using Convert.ChangeType to the property's type, or null when the cell is empty. After that I save with DbHelper.SaveData and set NeedUpdateAccount the same way the code does now.

Edge cases to watch. A row with no IMEI, a null IMEI, or an IMEI not in Engine.CallDeviceDIC is skipped, and the IMEI is compared as a string because numeric cells come back as numbers. A missing settings column now leaves that property untouched instead of resetting it. Convert.ChangeType cannot handle Nullable<T> target types, and assigning null to a non-nullable value type through reflection silently sets its default value. I should check the property types of those eight settings before relying on this. The existing try around the loop probably reports those failures to the user. Bools and ints read as doubles should convert fine.

For a test, I'd export the devices with the page's own export path, import the resulting file, and check three things. The import succeeds and counts the matched rows. An edited setting is applied. Counters and UpdateTime are not changed by the import.